The extended player cannot yet play audio alongside video or hand out decoded pictures reliably when a caller pulls them. Closing it can also free contexts while its worker threads are still running. The player should demux and decode in the background, deliver 16-bit audio samples and pictures on request, and shut down cleanly.

The native bindings already cover swr_free and frame allocation, but nothing lets me build or drive a resampler. Without that, decoded audio stays in whatever sample format the codec uses, while the player is meant to advertise signed 16-bit output. So the binding class needs swr_alloc_set_opts, swr_init and swr_convert. It also needs av_get_default_channel_layout, because codec contexts often carry no layout, and deriving one from the channel count keeps input and output layouts consistent. The demux thread will hand packets to per-stream queues, and av_packet_move_ref lets me transfer ownership without copying. That only works if AVPacket has its real size, which is why the struct is getting an explicit Size. I am also adding avio_close for teardown, and it takes a plain pointer since I have no AVIOContext type yet.

Close has to stop the loop and wait for the threads before freeing anything. A test should open a small file, start playback, pull pictures until one arrives with a sensible delay, then close without crashing.